Both ShowPrintDialog overloads on the Gantt control create a PrintDialog and never dispose it, so every time someone prints through the dialog a disposable component is left for the finalizer. The dialog should be released deterministically once printing finishes, the same way the print document already is.

Right now each ShowPrintDialog overload creates a new PrintDialog as a plain local. It then opens a using block for the GanttPrintDocument, which is built from `this` or from `this` plus the page size and margins, and calls PrintDocument(printDialog, doc). The document is disposed when the block ends. The dialog is a disposable component and is never disposed. Nothing else holds it after the method returns, so it lingers until finalization. Analyzers flagging undisposed disposables probably point here too.

The smallest fix is to wrap the dialog in its own using and stack it on top of the existing using for the document. That keeps one body and the same disposal order, with the document released before the dialog. An explicit try/finally would be noisier. PrintDocument receives the dialog and presumably only uses it during the call, but I still need to check that it doesn't keep a reference after returning. Both overloads need the same treatment. A test isn't really practical because it would have to show a modal dialog.